A level selection button without a promo button throws a null reference error when its episode is locked, and also when the episode is unlocked. The promo button is meant to be optional, so these buttons should display correctly whether or not one is assigned.

When `_episodeLocked` is true, the code calls `NGUITools.SetActive(_promoButton.gameObject, true)` straight away. It then looks up the shop entry named "UnlockEpisode" plus the one-based episode index. The existing comment admits this first use comes before the null check further down. That later check probably sits in the condition of the block that sets `ShopEntryName` and calls `OnPromoUpdated`, but I still need to confirm it. The two deactivating `else` branches, the one for a missing shop entry and the one for an unlocked episode, also dereference `_promoButton` without checking it. So a button with no promo button assigned fails in every path.

I'm guarding each use where it happens rather than returning early when `_promoButton` is null. An early return would skip the shop lookup and any logic that might later follow it. Turning both bare `else` branches into `else if` null checks keeps the structure flat. A test should cover locked and unlocked episodes with no promo button, and confirm that a locked episode with a valid shop entry still shows and updates the promo.